In `GetCurrencyDecimals`, the local holding the currency's decimal count is misspelled as `cocurrencyDecimals`. The typo makes the method harder to read and search. It should be renamed to a plain, correctly spelled name, with no change to what the method returns.

`GetCurrencyDecimals` reads `currency?.Decimals`, falling back to `GetDefault()`, into a local called `cocurrencyDecimals`. That local then feeds `BigInteger.Pow` in the reverse branch when `SupportsBigNumPayments` is false, and in the non-reverse branch of the other path. The doubled "co" is just a typo. Readers have to stop and check whether it means something like a co-currency. I will rename it to `currencyDecimals` so it matches the parameter it comes from. The same kind of meaningless-name cleanup is going on nearby, such as `related1` and `condition2`.

This is a rename of one local, so every use inside the method must switch at once. The compiler will flag any I miss. I am deliberately leaving the arithmetic and branching alone. That includes the `currencyDecimals-6` exponent, whose comment says it goes negative below 6 decimals; that is a separate fix and does not belong in a rename. No new test is needed. Existing tests of the returned powers of ten for each branch should still pass unchanged.